Calling CreateViewObject on the shell folder interface currently passes the interface GUID in a form the native side does not expect. The shell expects a pointer to the GUID, so view creation can fail or misbehave. The call should marshal riid the way the native signature requires.

Right now CreateViewObject declares riid as a plain Guid passed by value. Under COM interop that pushes the 16-byte struct itself onto the call, while the native IShellFolder method takes a REFIID, which is a pointer. The shell then reads a garbage address as the GUID pointer, so the view object request fails or crashes. The doc comment even says the by-value form differs from the ref Guid used in the other methods, which hints that this one was simply declared wrong.

I could switch to ref Guid like the other methods. Instead I keep the by-value parameter and add MarshalAs(UnmanagedType.LPStruct), which makes the marshaller pass a pointer to a copy. That way existing callers that pass a Guid value keep compiling, and I only update the comment. A test should call CreateViewObject with a known IID such as IShellView and check that it gets a success HRESULT and a non-null ppv.